Several monster tests go beyond what each test is meant to cover. After a monster's death sound plays, they hit the dead Crow, Death, old wizard, Fireworm or Wizard again and assert that no hurt or die sound follows. The eye test also walks the player near the eye and away, then expects the eye back at its start. Trim these extra checks so each test covers only the core behaviour we want to guarantee.

Each of these tests already checks the main sequence: the hurt sound, then enough damage for the die sound, then, except in the Death test, the body staying for a set number of frames before it is gone. After the die assertion, each one deals more damage and checks with Assert.DoesNotContain that the hurt sound, or for the Level1 wizard a second die sound, is not said. That fixes how a dead monster must react to further hits, which is a separate rule from the death sequence, and I don't want these tests to carry it. The eye test likewise puts the player at 32, waits, moves to 12, waits again, and expects the eye at (28, 3, 0). That ties the test to chase and return timing rather than to the initial idle state it checks first.

I'm dropping those trailing blocks only. The wait counts and the NotNull and Null checks after them stay as they are. One point needs care: the follow-up hits happened before the death waits began. I should check that those hits don't shift any frame timing the later waits rely on. If post-death silence or the eye's return is meant to be guaranteed, it should get its own focused test rather than ride on these.